The attack ability tracks just one enemy. When several living animals are in reach and the tracked one leaves, or dies to something else (for example a super strike), the attack stops working even though other targets are still in range. A dead enemy can also keep the ability shown as active. Attacks should go to any living animal still in reach, and dead ones should stop counting.

Right now AttackAbility keeps a single `enemy` field. CheckItem overwrites it every time a new Health passes the check. UncheckItem clears it only when the object leaving is that exact enemy, and Act returns early whenever `enemy` is null. So take two animals in range where the latest one leaves. The field goes null while the other is still in `activators`, and Act does nothing. Death from another source is also missed: the activator stays in the list with Value at or below zero, and the ability stays active.

I want to drop the field and treat `activators` as the single record of who is in reach. The target comes from `activators[0]`, read through a small static helper that goes GameObject → Animal → Health. A RemoveDead pass clears entries whose GameObject is null or whose Health Value is ≤ 0, and calls UpdateState when it removes anything, so the active state and button keep up. It runs in Act right after base.Act() and also in an overridden Update. That way an enemy killed elsewhere deactivates the ability without waiting for the next press. UncheckItem simply removes the activator. The helper assumes each activator has an Animal with Health, and CheckItem probably guarantees that. A test should cover two enemies with one leaving, an enemy killed outside Act, and a destroyed enemy object.